Several identifiers in the communication code and its tests are misspelled: a local buffer is called `wrtieBuffer`, a factory helper is `createNewComminucation`, and a validation method is `ValidataSettingValue`. The typos make the code harder to read and search. Someone looking for "write" or "Communication" misses these spots, and they tend to get copied into new code. The names should be spelled correctly everywhere they appear, including in tests that look methods up by name. Behaviour must not change: the same frames go out over USB and the same replies are checked.

In the USB send routine, the outgoing frame lives in a local named `wrtieBuffer`. The routine sizes it at 19 bytes when `useTransaction` is set and 13 otherwise, plus `dataCount * dataBytes`. It writes STX, the station characters and the function characters, then the group and command as hex text. For transactions it also writes the count and byte size, then the data. If fewer than four bytes remain, it resizes the buffer. After that it computes the LRC, writes CR and LF into the last two bytes, sizes `readBuffer` to match, calls `GlobalVariable.USB.Transaction`, and compares the first 13 bytes of the reply with the request. The misspelled name appears in every one of those steps, so it is the most visible typo in this area.

This is purely a naming problem. Nothing about the frame layout or the reply check is wrong, so I'm keeping the work strictly behaviour-neutral. I am not touching the resize arithmetic, the LRC call, the 13-byte header comparison or the empty `catch` around data formatting. Folding logic changes into a spelling pass would make both harder to review.

The buffer is a local, so renaming it to `writeBuffer` has no effect outside the method. The compiler catches any occurrence I miss, because a leftover `wrtieBuffer` would be an undeclared identifier. The occurrences are easy to overlook: the `ref` argument to `System.Array.Resize`, the length expressions inside that same condition, the `LRC` call, both CR/LF index expressions, the `readBuffer` allocation, the `BytesToHex` debug print, the `Transaction` call, and the comparison inside the header loop. I'll do the rename with the IDE's symbol rename rather than a textual replace. That keeps it scoped to the symbol, and the Chinese comments stay as they are.

The same pass should fix the other misspellings. `createNewComminucation` in the GalvoNor communication class has two overloads, and the call sites in the `*_PCtoDSP`, `PCToDSP` and `DSPtoPC` wrappers rebuild the handler when it is null or the servo type has changed. Those wrappers have to move to `createNewCommunication` together with the overloads. The compiler also enforces that, since the helpers are private static.

`ValidataSettingValue` is the risky one. The tests reach it through `list.Call("ValidataSettingValue")`, which is a lookup by string. Renaming the method without updating those strings still compiles but fails at run time, when the tests try to invoke it. Every such string in the test file has to become `"ValidateSettingValue"`. I also need to search the project for any other string-based reference to the old names: reflection, designer-wired handlers, or resources. Those probably don't exist beyond the tests, but I haven't confirmed it.

For verification, the existing tests are what matter. The parameter-list tests call the validation method by its new name and check the validation messages, the changed-cell state and the red foreground. The write/read tests still read back the expected values, such as `"004D"` after writing 77. If those pass, the renamed method is reachable by its string name and the USB path still produces identical frames. A stale reflection string would show up as a lookup failure rather than an assertion mismatch, so the failure mode is easy to recognise. No new test is needed for a local variable rename, but a clean build and a text search for the three old spellings will confirm nothing was left behind.